The news view model exposes a card width property spelled "CardWidht". The misspelling leaks into the public API and any XAML bindings, which makes it easy to bind to the wrong name by mistake. Rename it to the correct spelling, CardWidth, and keep its behaviour unchanged.

The view model has a public double property named CardWidht, backed by the field _cardWidht. Its setter goes through SetProperty, so binding updates fire. The constructor sets it once to half the main page width divided by the display density, next to CardHeight. The only problem is the misspelled public name. I will rename the property to CardWidth and update the one assignment in the constructor. I will leave the private field _cardWidht as it is. It is internal and harmless, and keeping it keeps the rename to the public surface.

Because the property name is exposed for binding, any XAML that binds to CardWidht probably needs the same rename. A misspelled binding path fails silently at runtime rather than at compile time, so I need to search the project for remaining references, including other view models or pages that read the property. A test should check that a change to CardWidth raises PropertyChanged with the name "CardWidth" and that the computed value still matches the width formula.